When creating a new model in the model properties editor, changing the component type after the form is opened leaves the model property grid showing the properties of the type the form was opened with. The user ends up filling in fields that do not belong to the chosen type. Worse, if the grid no longer carries a model code property, saving can fail with an error instead of asking the user to enter a model code. A new model's properties should follow the component type currently selected, and a missing model code should always produce the normal prompt.

Right now PrepareGUIForNewModel calls ShowTypeProperties and then ShowNewModelProperties once, for the application and component type passed in. After that, the property-changed handler on mvarTypeProperties only reacts to a change of the application: it rebuilds the ComponentType selection list, clears its value and refreshes the grid. A later change to ComponentType itself does nothing to the model property grid. So the model properties stay tied to the type the dialog opened with, not the one the user picks.

The fix is to reload the new-model properties whenever ComponentType changes, passing the current Application value and the new type, as PrepareGUIForNewModel does. This must only happen for a new model. For an existing model, ShowModelProperties loads the stored properties by model code, and swapping them out when the type changes would throw away real data. The control has no way to tell the two modes apart, so I'll track it with a boolean field: set it to true in PrepareGUIForNewModel and false at the start of ShowModelProperties. I'm adding it as an ElseIf after the Application branch. Clearing ComponentType in that branch sets its value programmatically, and whether that raises the handler again still needs a look. If it does, ShowNewModelProperties would probably run with an empty type, so I should check how it handles that.

Reloading per type means the set of model properties can change, and I can't count on "ModelCode" being present. The save path reads oProps.Item("ModelCode").Value directly and uses oProps.Item("ModelCode").Name in the message. I'll guard the read with PropertyExists, falling back to Nothing so the existing empty check catches it. I'll also take the prompt label from resManager.GetString("ModelCode") instead of the property item. That needs a "ModelCode" resource string, which I should confirm exists or add. IsRequiredDataPresent runs before this check and may touch properties too, so it probably deserves a look as well.

Tests should pin down several cases. In new-model mode, changing ComponentType replaces the model property grid with that type's properties. In edit mode it leaves the grid unchanged. Opening an existing model after a new one resets the mode. Saving without a ModelCode property shows the "Enter … ModelCode" prompt and returns False instead of raising an error.